The room rectangle width and length getters read the footprint's bounding box through positional tuple items, so which item is the minimum or maximum X or Y is unclear and easy to swap. They should read by meaning, with the computed values unchanged.

Right now `RoomRectangleWidthCm` subtracts `Item1` from `Item2` of `RoomGain.Polygon.BoundingBoxCm()`, and `RoomRectangleLengthCm` subtracts `Item3` from `Item4`, each rounded to 2 decimals. The comment says X from 100 to 450 gives 350, so the order is probably min X, max X, min Y, max Y. That order is nowhere visible at the call site, so a reader has to trust it or look it up. I plan to use the element names `MinX`, `MaxX`, `MinY` and `MaxY` instead. I still need to confirm that `BoundingBoxCm` declares those names, and in that order, because the values must stay exactly as they are.

I'm keeping the double call to `BoundingBoxCm()` in each getter rather than storing it in a local. That keeps the expression-bodied getters short and stays inside the scope of a rename. The setters, which call `ResizeRectangularFootprint` and keep the other dimension at its current value, don't change. A test should pin down that a footprint from X 100 to 450 gives a width of 350, that length works the same way on Y, and that setting one dimension leaves the other untouched.